When a recording is saved and the temporary Test.wav turns out empty, the form still shows "Ghi file thành công!" even though nothing is renamed to the chosen sound file. The user is misled into thinking the recording was saved. An empty recording should be reported as a failed save.

Right now the save handler builds a FileInfo for Sound\SoundRecords\Test.wav. If its Length is above zero, it deletes any older file at soundFileName and moves Test.wav onto that name. When the length is zero it skips the move, but control still falls through to the unconditional "Ghi file thành công!" message. The user sees success while no file exists under the intended name, and the empty Test.wav is left where it was. I'll add an else branch that shows "Lỗi ghi file!" and returns before the success message. I'll leave the zero-length file in place, as the current comment already says it is, although a later recording cannot overwrite it, since the recorder saves only when no file of that name exists yet. I'll update that comment to say the empty file now counts as a failed save.

The recorder class is getting related fixes in the same change. A failed pause now reports its error and returns before any save, and failed opens now clear or close the device alias. That means an empty Test.wav becomes a more likely result of a failed recording, which makes it more important that the form stops reporting it as a success. A test should record nothing, or produce a zero-length Test.wav, and then check two things: soundFileName is not created, and the success path is not taken. The MessageBox probably makes that hard to assert directly, so checking for the missing target file is the dependable part.